Daily entry notifications lose the direction of a movement. The amount goes out unsigned and the direction text is always the placeholder "Movement". A debit and a credit therefore read the same in both the template values and the rendered document. Recipients need to see whether the amount is "عليكم" or "لكم", as the text notice already says it.

Right now DailyEntryTemplatePayloadMapper sets amount to Math.Abs(amount), which is correct because templates expect an unsigned figure. But movement_direction is hard-coded to "Movement", so the sign is simply thrown away. The document builder has no row for the direction either. I keep the amount unsigned and make movement_direction carry the sign: a negative amount gives "عليكم", and anything else, zero included, gives "لكم". Passing a signed amount instead would break templates that already format the absolute value. The same mapping exists in two places, so both copies need the identical ternary. The comment that says the direction is fixed also needs updating.

DailyEntryDocumentBuilder needs a new "حالة المبلغ" field reading movement_direction, placed right after the amount. This applies to both builder variants. A test should build a snapshot with Amount = -250, then assert that the values give amount 250 with "عليكم", and that the first document section contains a field whose value is "عليكم".